Thumbnail generation fails, or writes files to the wrong place, when the configured thumbnail directory uses backslash separators and the code runs on a system whose separator is different. Thumbnails should be saved into the intended directory regardless of which separator the configured path uses.

Right now the thumbnail path comes from Path.Combine of _thumbnailDirectory with a new GUID (formatted "N") plus the original extension, and Image.Save receives that string unchanged. Path.Combine only inserts a separator at the join point. It does not normalise separators already inside _thumbnailDirectory. If that directory is configured Windows-style with backslashes and the code runs where Path.DirectorySeparatorChar is '/', the backslashes are probably treated as literal filename characters. The save then lands in an unexpected file or fails outright.

The smallest fix is to replace '\\' with Path.DirectorySeparatorChar in _thumbnailDirectory before combining. On Windows this does nothing. I'll leave a short comment explaining why. Normalising once in the constructor might be cleaner, but I'm keeping the change local to where the path is built. A test should configure a backslash directory and check that the saved thumbnail path uses the system separator and ends up inside that directory.